Item stat lines read from packets reach the item through several different-sounding methods (AddOption, AddStat, AddHpLine, AddQuestLine and others) even though they all do the same thing. One consistent entry point for queuing stat lines is wanted, so handlers read alike and the redundant aliases can go.

In this handler, two loops read a signed stat byte and a big-endian short, then call AddOption on the potion or on the list entry with ItemDescriptor.HundredCode and a flag of 1. Other handlers do the same job through AddOption, AddStat or AddHpLine, and BattleMoveAnimation does it through AddQuestLine or AddJourneyLine. These look like thin aliases over one queuing method, EnqueueRequest, which BattleMoveAnimation already calls directly. GameItem is also shedding other pass-through aliases such as LookupHelperText and FindItemByKindA. So I point both call sites here at EnqueueRequest and keep the arguments exactly as they are: the (short) widening of the sbyte stat, which keeps negative codes negative, the (int) value, HundredCode and (sbyte)1.

The same rename has to land in the sibling GamePacketHandler files. Before I drop any alias, I still need to check that no other caller uses it. A test should parse a packet with a negative stat code and confirm that the item's queued lines are the same as before.